The file in Renmevik.Application.EasyNote.Base still imports namespaces it does not need: collection, layout, summary, persistence, tagging library, presenter command and settings namespaces. These tie the base library to assemblies it should not depend on. Trim the file's imports to what its code actually uses, with no change in behaviour.

The file keeps System, Renmevik.Common, Renmevik.Model.Tagging, Renmevik.Model.Presenter and the EasyNoteBaseStrings resources namespace. It also pulls in a long list of other namespaces. These include Model.Collection, Model.Layout, the Summary namespaces, Model.Persistence, Presenter.LegacyTagValues, the TaggingLib family, Presenter.Commands and the base Properties namespace. The remaining code probably needs none of them. The new view models, such as DocumentViewModel and ApplicationViewModel, build on Model.Presenter and ViewModel types. Stale imports keep the base project referencing assemblies it is moving away from. I will drop them rather than add project references just to satisfy them.

Deleting a using can quietly break extension-method calls. Renmevik.Extension.Collection needs the closest look, along with any type whose name resolves differently once a namespace is gone. Other files in the project may still need some of these namespaces, so that still needs a look. There is no behaviour to test. The check is that the project compiles cleanly and the existing tests still pass.